The three cutting dialogs (the cutting parameter table, the cutting table rules and the list of cutting parameter tables) each build their layout by hand with the same block of code. That block puts the editing control at the top, the buttons right-aligned under it, and sizes the window to fit. Any spacing fix or layout change has to be made three times, and the copies can drift apart. I want these dialogs to share one layout routine. It must keep today's look exactly: same positions, sizes, button order and registration. It must also still work for the list dialog, which has only OK and Cancel.

Today each constructor does the same work. It puts Ctrl at (4, 4) and adds it to Controls. It adds the buttons in the order OK, Apply, Cancel, then registers them with InterfaceHelper.DefineButton in the order Cancel, Apply, OK. It sets ClientSize to Ctrl.Width + 8 wide and Ctrl.Bottom + m_OK.Height + 12 tall. Finally it places Cancel 8 pixels from the right edge at Ctrl.Bottom + 4, and each further button 4 pixels to the left of the one before. The list dialog runs the same pattern with only Cancel and OK. The duplication is the whole problem.

I'll write one internal static LayOut on FormCuttingParamTable. It takes the form, the control, and a params list of (Button, eInterfaceButtonType) pairs, ordered from the right. The other two forms call it from there. I could put it on the CommonFormInterface base instead, but that base probably serves many forms with other layouts, so keeping it next to the cutting dialogs is the smaller step. The routine has to reproduce the current behaviour exactly. Buttons go into Controls in reverse of the given order, so OK is still added first, since control order can affect tab order. DefineButton is called in the given order. The height uses the last button, which is OK in every caller, just as m_OK.Height was. For the positions I keep a running "right" edge, seeded so the first button lands at ClientSize.Width − 8 − width, and then step left with a 4-pixel gap.

One edge case: an empty button list would index out of range when computing the height. No caller does that, but the routine assumes at least one button. A test should check that, for both the three-button and the two-button dialogs, ClientSize, each button's Location, the Controls order and the DefineButton order all match the old hand-written layout.